The rating page and the remove-ads page each show a stray text caption ("Rate this game and get 10000 cash!" and "Remove the ads") that sits off the page. Both pages should show only their own artwork and buttons, so the menu looks clean.

Right now the rating page is a 480×320 texture centred at (240, 160). Its "RatingText" child is built at (280, 400), which is above the page's extent. The IAP page gets "IAPText" at the same spot. So both captions float outside the panel they belong to. The page textures probably already carry their own wording, which would make the captions redundant as well as misplaced. I could move them inside the page, but that would stack a second caption on the artwork. Dropping the two Build.Text calls is the simpler fix.

Nothing else about the pages changes. The GameRatingHandler and IAPHandler components, the button textures and their depth values stay as they are. I still need to search the project for any lookup of "RatingText" or "IAPText" by name, since those objects will no longer exist. A test should open each page and check that no such text object is present, and that the cancel and other buttons still appear and respond.